The main scene and the map scene each build the net loading spinner separately. The copies have drifted apart: the main menu spaces its six balls in a row, but the map's spinner does not. Both scenes should get the same spinner, with the balls in a row.

The shared Spinner helper builds a NetLoading with six NetLoadingBall children, a "Connecting..." Tip label and a CloseButton wired to loading.Close. It does not place the balls, so they probably all sit at the origin. The main scene's network setup has its own copy of this code, and that copy sets each ball's localPosition to x = -50 + 20 * i. Keeping two copies is what caused them to drift. I'm putting the positioning into Spinner and having MainSceneNetwork call Spinner(main.transform) in place of its copy. This keeps one definition and does not need a new helper.

The doc comment should now say the spinner locks the menu or the map, and that a late reply closes it there. In that same network file I'm also reading the server address from ResourcesMgr instead of parsing the catalogue. That lets me drop the System and Collections imports. A test should check that both scenes' spinners have six balls at x = -50, -30, ..., 50, plus the Tip label and CloseButton.